When goods rows are imported here, the consignment's total gross mass stays empty if it had no value beforehand, even though each item's gross mass is read correctly. The total should be the sum of the item masses, the way ProcessRowVVyvoz010 already produces it.

Right now, for each row, the code parses column G into gi.Commodity_GoodsMeasure_grossMass and rounds it up to three decimals. It then adds that value to v.GoodsShipment_Consignment_grossMass. Both values are nullable decimals, so if the consignment total starts out null, the lifted addition gives null. It keeps giving null for every row after that. The existing comment even admits this and says the difference from ProcessRowVVyvoz010 is that the total is never set to 0 first.

The fix is to set the total to 0 only when it has no value yet, and then add to it. I would not reset it to 0 unconditionally, because this runs once per row and that would wipe out the mass summed from earlier rows. A test should import several rows into a consignment whose gross mass starts null and check that the total is the sum of the rounded item masses, not null.